The Player's call command can only name an object by its type, so on the match-3 board there is no way to pick one particular cell's item or pass it an argument such as a swap direction. Tests must drive swaps and boosters the way a user would.

Today call takes Type.Method and probably resolves to a live instance of that type. It answers "No method" for an unknown method and "No live" when nothing of that type exists. That works for singleton managers such as MainMenuManager. It breaks down for Match3_Cell, where dozens of instances exist and the one I want is picked by its X and Y, and then reached through its Item. So I want a path form like Match3_Cell[X=3,Y=3].Item, plus trailing arguments such as Left, true or a slot number that are converted to the method's parameter types. I also want the method's return value echoed back.

The booster tests still set UICamera.hoveredObject by hand. The gesture test still pokes the touch's deltaTime directly. Both should move to Player commands too, with hover taking the same path form and touch/release taking screen coordinates. The test should pin down several things. A selector matching no live object, such as X=9,Y=0, answers "No live" rather than throwing. A valid TrySwap Left returns "True". After the tutorial food step, the swap advances the tutorial to its Tutorial_1_Text4 label.